On the form where a smurf is entered, the label beside the article number box has an internal name built around "BBNumber", while the box and its tooltip use "ArticleNumber". That name no longer says what the label is for. UI tests find controls by name, so test code has to use this misleading name. I want the label renamed to LBLArticle so it matches the field it describes, and tests can look it up under that name. The label must still show its localized text, keep its layout and keep all its tooltips.

Right now the form's designer code declares a Label field called LBLBBNumber and creates it next to LBLCategory and LBLCondition. It calls resources.ApplyResources with the key "LBLBBNumber" and sets Name to "LBLBBNumber". It then registers nineteen tooltips on it, from TTSavePlus through TTCommentary, each reading a string keyed "LBLBBNumber.ToolTip" through "LBLBBNumber.ToolTip18". At the end it adds the label to Controls, between TBArticleNumber and CBCategory. The label sits next to TBArticleNumber and shares its purpose with TTArticleNumber, but its name suggests something else. Anything that finds controls by name, like the UI test helper form.Get<Label>(...), has to use that stale identifier.

I'll rename it to LBLArticle everywhere the form refers to it. That covers the field declaration, the construction, the designer comment, the ApplyResources key, the Name property, all nineteen tooltip resource keys and the Controls.Add call. The tooltip owners, their order and the ToolTip-to-ToolTip18 suffixes stay as they are. Only the prefix changes.

One shortcut would be to rename only the C# field and leave Name and the resource keys as "LBLBBNumber". I don't want that. A name lookup would still need the old string, which defeats the point, and the designer would probably write the keys back to match the field the next time it saves. Keeping the field, Name and resource prefix the same is the only state the designer treats as stable. The other form has the same kind of cleanup in progress, with label6 becoming LBLCategory the same way, keys included. So this follows a pattern the project is already using.

The main risk is the resource file. ApplyResources and GetString look up entries by key string. If the .resx entries still use the LBLBBNumber prefix, nothing fails at compile time. The label would just come up without its text, size or location, and the tooltip strings would come back null. So the matching .resx entries for this form need renaming in the same step: the label's Text, position and other properties, plus every ToolTip key. Any localized .resx variants for the form probably need the same rename, and I still need to check for them. I also need to search the form's code-behind and the rest of the project for LBLBBNumber. Any remaining reference to the field breaks the build, which at least is loud.

On the test side, the existing UI test reads form.Get<Label>("LBLBBNumber").Text before pressing BTNSave and capturing the message. It has to switch to "LBLArticle". If the lookup is by Name, keeping the old string would fail to find the control once Name changes.

What the test should pin down: a label named LBLArticle exists on the form, and its Text is the expected localized caption and not empty. A non-empty caption shows the renamed resource keys actually resolve, not just that the control is there. It would also help if the test confirmed that looking up the old name no longer finds a control, so no stray LBLBBNumber survives anywhere. The tooltips are harder to check through this helper. A quick manual look at the running form is a sensible extra check that the label still sits in its old place.